Uploading a product through the create-product request works the first time, but later uploads in the same session fail with what looks like a 404 result. Repeated product uploads should succeed without restarting the app, because users routinely create several products in a row.

Right now every call assigns a fresh Uri built from Client.WebsiteUrl to RestHttp.ApiClient.BaseAddress before posting to URLS.API_Create_Product. ApiClient is a shared HttpClient, and HttpClient refuses to have BaseAddress changed once it has sent its first request. So from the second upload onward that assignment throws. Probably a catch further down turns the exception into the 404-style failure the user sees. The existing comment even describes this behaviour.

The fix I'm making is to assign BaseAddress only while it is still null. I'm not putting a try/catch around the assignment, because that would hide the cause. Creating a new HttpClient per call would waste sockets. One edge case is that if WebsiteUrl changes during a session, the client keeps the first address. I should also check whether other requests set BaseAddress on this client the same way. A test should run two uploads back to back on the same client and confirm that both reach the PostAsync call.